Measure projections and the run-rate table give wrong figures. A month from a previous year with the same month number as today is treated as the current month and projected to a full month. At the very start of a month the projection can break outright. The run-rate rows show month-to-date data instead of run-rate data. Reports need correct numbers.

Today `_isCurrentMonth` compares only `month` with `dateTime.Month`, and the comment on it admits that the same month in another year also counts. Because of that, a week from last March viewed this March goes through the current-month branch. There `actual` is scaled by `_monthHours/_dayHours` to project a full month, so a completed historical month gets inflated. I also need to match the year. I'll use `datetimeWeek.StrictFrom.Year`, because that is the start of the week being measured. It makes the check mean the same calendar month as now.

That scaling branch also divides by `_dayHours`. Going by the comment (day 11 at 14:00 gives 10*24 + 14), this is probably zero during the first hour of the 1st. So I'll skip the projection when `_dayHours` is 0 and leave `actual` unscaled. The "%" and "Avg" exclusions stay as they are.

Separately, `RrNodes` builds its rows from `Mtd.Nodes`, which is clearly a copy slip. It should read `Rr.Nodes`.

Tests should cover a previous-year week in the same month number as today, check that it is not projected, and check a first-hour-of-month run that does not fail.